The reflection library's exclusion list still refers to the old enum members for protection type, rotor type, winding kind, slot shapes, steel grades and core insulation. These enums in the calculation library now use the new names (IP44/IP23, Короткозамкнутый/Фазный, Однослойная/Двухслойная, Овальный/Прямоугольный, _2013 and so on). As a result the library either fails to build or no longer skips these choice values. The list needs to match the current names so that saved designs using the new values load and run end to end again.

The `exclusions` array in this class holds the `ToString()` forms of enum values that are choices, not function names. The reflection-based function caller probably checks it so it does not try to resolve these strings as callable members. Right now the array is built from members such as `Защиты.Подшипник`, `Роторы.АсинхронныйВТ`, `ВидыОбмотки.Клетка`, `KZ.ТипыПаза.Круглый`, `Fzn.ФормыПаза.Трапецеидальный`, `МаркиСтали.Э42` and `ВидыИзоляцииЖелеза.Д`. The calculation enums now use other names. The new stage runner compares the rotor against `Роторы.Короткозамкнутый` and the slot form against `Fzn.ФормыПаза.Прямоугольный`, and the test inputs use values like `Однослойная`, `Грушевидный`, `Полузакрытый`, `_2013` and `Оксидирование`. So the old references no longer compile. Even where a stale string survived, it would not match the stored values, and the real choice strings would be treated as something to invoke.

The fix is to point every entry at the current enum members instead of typing literal strings. Keeping `ToString()` on the enums means a later rename breaks the build rather than failing silently at runtime. That is why I'm not switching to hard-coded text, even though the stored data is plain strings. The replacements are IP44/IP23 for `Защиты`; Короткозамкнутый/Фазный for `Роторы`; Однослойная/Двухслойная for winding kinds; Грушевидный and Трапецеидальный for the stator slot; Закрытый/Полузакрытый for the squirrel-cage slot; Овальный/Прямоугольный for the wound-rotor slot; _2013, _2212, _1312 for steel grades; and Оксидирование/Лакирование for core insulation. The heat-resistance classes F and B keep their names and stay as they are.

One edge case is the steel grades. Their identifiers start with an underscore, so `ToString()` returns `_2013`, and the saved data has to carry the underscore too. The test inputs do store `Mgn.МаркаСтали=_2013`, so the two agree. I should still check whether any other choice value reaches the reflection caller without being listed here. That could be an enum member beyond the two or three per enum that are listed now. I should also check whether saved project files, report templates or other user-facing places still hold the old names.

A test should run the A, B and C designs through the stages. Then it should confirm that passing each excluded value through the reflection caller does not attempt a method lookup or throw.